SteeringComponent does not follow the layout the other components and effects use. Its fields, properties, methods and constructor are not grouped into the usual named regions, and the ship field and the angle setter have no explanatory comments. It should match the project's convention so the code-behind components read and fold consistently. Its behaviour must not change.

SteeringComponent keeps the steered ship in a readonly _ship field that has no comment. It exposes heading and angle properties, wraps angles into 0..360 in a static Wrap helper, sets the current angle through SetCurrentAngle, and takes the ship in its constructor. None of this sits inside regions. The neighbouring classes, such as SmallImpactComponent and CollisionComponent, are being grouped into Variables, Properties, Methods and Constructor regions with a short comment on each private member. This class should look the same.

I will wrap the existing members in those regions. I will use the period-suffixed names, because that is the style the other code-behind component uses for its Constructor region. I will also comment _ship and SetCurrentAngle. I am not moving any member, because the current order already follows the region order, and I am not touching any logic. Nothing that calls this class is affected. A test would only need to show that the component still compiles and that steering behaves as it does now.